On the bag screen form pantalla_bolsa_2, nothing happens when the form opens or when keys are pressed. The header image is not set on load and the keyboard shortcuts do nothing. The load logic and key handling should run again as intended, and the same goes for the sibling form pantalla_bolsa.

Both pantalla_bolsa_KeyDown and pantalla_bolsa_Load in pantalla_bolsa_2 are declared as plain private subs with no Handles clause. I probably can't assume the designer file wires them up with AddHandler, and the symptoms say nothing connects them to the form's events. So the setup in the load sub never runs, including copying configuracion_bolsa.pc1.Image into cabecero_bolsa, and the key-dispatch body never runs either. The fix is to declare the link directly: Handles Me.KeyDown on the key sub and Handles MyBase.Load on the load sub. That fits the VB style of the file better than adding AddHandler calls in a constructor. pantalla_bolsa has the same signatures and needs the same two clauses.

I still need to check the designer files for any existing AddHandler on these methods, because wiring the events twice would make the handlers fire twice. In pantalla_bolsa that would bump numero_imagen twice per load. For KeyDown to receive keys while child controls have focus, KeyPreview probably needs to be True, so I need to verify that too. A test should open each form and confirm the header image is set and numero_imagen goes up by exactly one. It should also confirm that one mapped key combination triggers its branch exactly once.